The function-token member that holds a call's argument count is named `Unmanaged`. The name says nothing about what it holds and could be mistaken for an interop or memory-management term. Every place that branches on how many arguments were passed has to be read carefully to see that it is an argument count. The member should carry a name that says it is the argument count, used the same way everywhere, with no change in behaviour.

In this evaluator, `Unmanaged` is compared against small constants to decide whether optional arguments were supplied. If it is greater than 3, an area number is read. If it is greater than 2, a column is read. If it is below 3, only a row was given. Other evaluators use it as a loop bound over the arguments and as the zero-argument test. Equality checks on tokens compare it together with the token kind. The value is right; only the name misleads. A reader meeting `Unmanaged > 2` next to parameter evaluation has to infer that it means "three or more arguments".

I'm renaming it to `FArgCount` in every file at once, including the enum member of the same name, rather than adding a second, clearer accessor alongside it. An alias would leave two names for one value, and the equality comparisons would keep the old name. Every comparison keeps its exact operator and constant, so the semantics are untouched. That includes the `< 3` checks in both the array branch and the reference branch here. Because the rename has to be complete, I need to search the whole project for any remaining `Unmanaged` use, including files I'm not editing by hand. Something that reads the name through reflection or serialization would fail silently rather than at compile time, so that still needs a look. Tests should confirm that INDEX-style calls with two, three and four arguments return the same results as before, and that token equality still tells apart tokens with different argument counts.